Three problems in the tab control need fixing. Sub tab visibility set for a property or applicant context leaks into every other context, so hiding a tab for one applicant hides it for everyone. Going back to the previous visible sub tab does nothing when that tab sits at index 0, so users cannot return to the first tab. Tab colouring for a "config" node always reports valid, so invalid data in a child does not mark the tab. Each of these should behave as expected: context-specific visibility, reachable first tab, and colouring that reflects child validity.

Right now the visibility setter checks whether the sub tab's parent is the property main tab, then separately whether it is the applicant main tab, and then always calls SetSubTabVisibilityForAllContexts. That last call overwrites whatever the context-specific call just set, so every state with that key ends up with the same visibility. I want this to be one if / else if / else chain. Property tabs go to PropertyIndex, applicant tabs go to ApplicantIndex, and only other sub tabs use the all-contexts path. I'd rather not drop the all-contexts call entirely, because tabs that belong to neither context still need it.

For navigation, PreviousTab rejects any tabIndex below 1. That blocks index 0, which is a valid tab. The caller also uses 0 as its "no visible candidates" value. I'll make the guard reject values below 0 and have the caller pass -1 when the list is empty. That keeps an out-of-range value for "nothing to do" and frees 0 for real use. I'll update the comment to match. I should still check whether anything else calls PreviousTab with 0 expecting it to be ignored.

In PerformTabColouring, the "config" case walks its children but throws away their return values, so isTabValid stays true. I'll AND each child result into isTabValid and keep walking every child rather than stopping early, because the walk probably has colouring side effects on each tab.

Tests should cover three things. Applicant-scoped visibility must not change other contexts. Going back to a tab at index 0 must work, while an empty candidate list does nothing. A config node with one invalid child must return false.